In the sale badge percentage animation handler, the local holding the first discounted benefit is named `benefitData2`, although there is no first one in that method. The odd suffix makes the code harder to read. Give it a plain name, with behaviour unchanged.

The handler first unsubscribes itself from `CouponBadgeAnimationFinished`. It then fetches the first discounted benefit through `GetFirstDiscountedBenefitData`, builds an `Animator` on `View.FramePulse`, and computes the progress bar end position as `DiscountPercentage / TotalDiscountPercentage`. It shows the sale badge and runs a linear interpolation from that position to 1f, passing `TotalDiscountPercentage` to `ChangeSaleBadgePercentage`. The local is called `benefitData2`, which suggests a sibling variable that doesn't exist in this scope. It looks like a leftover from copying or an old split, and it is simply noise.

I'll rename it to `benefitData` at every use, including the one captured in the lambda. No logic changes: the division, the animation duration, the interpolation bounds and the badge call all stay as they are. Before renaming, I'll check that no other `benefitData` is already declared in this method's scope, so the lambda capture doesn't clash. No test is needed beyond a successful build, because behaviour is identical.